When a card is added to an access level whose door authorization has the same content (time period, types, users, doors) as another access level's authorization, synchronizing the door does not give the card to that access level's authorization. Each authorization should get its own content, even when another one already holds the same content.

The nested item comparer treats two items as equal when their TimePeriod matches and their Type, Users and Doors sets are equal. It ignores both Address and AccessLevel. So if Guards, after its card is added, wants exactly what Staff's authorization already holds, its item probably compares equal to Staff's and is treated as already present. Guards' authorization is then never updated with the card. The address identifies which authorization an item belongs to, so it has to take part in equality. I'll add Address to Equals and leave AccessLevel ignored.

The hash still uses only TimePeriod. That stays consistent with Equals because equal items must share a time period. Adding Address to the hash isn't needed for correctness, so I'm leaving it alone. I'll update the summary comment to say Address is now compared. Whether any caller relied on cross-address matching, for example to dedupe identical authorizations, still needs a look. The test sets up Guards on the door with no card and synchronizes. It then gives the card Guards and synchronizes again, expecting DownloadSuccess and that the authorization at Guards' mapped address has exactly one user.